A few locals and parameters in UIStartDirector have names that say nothing about what they hold. CanvasSkip takes a parameter named `_s`, ClearFileObjs gathers the file grid children into a list named `temp`, and the tip-notice code stores its announcement in a variable named `_string`. Readers have to trace each use to learn what these are. Please rename them so each name says what it holds: the canvas being activated, the file objects to destroy, and the notice text. This is a readability cleanup only, and behaviour must not change.

CanvasSkip loops over allCanvas and activates the GameObject whose name equals its argument while deactivating the rest. It then clears curGameFile and switches on the same argument, for example the "Canvas-file" case. The argument is called `_s`, which says nothing, even though the doc comment already explains it as a canvas name. ClearFileObjs copies every child of gameFileGrid_active and gameFileGrid_history into a list before destroying them, because Destroy is deferred to the end of the frame. That list is called `temp`. The tip block near line 801 puts the anti-cheat and save-migration notice into `_string` and passes it to TipsGeneralText.

I am renaming only, because these three names are the unclear part. `_canvasName` keeps the leading underscore the file already uses for parameters, and it matches the doc comment's wording. `fileObjs` fits the method name ClearFileObjs. `notice` says what the announcement text is. I am not restructuring anything: ClearFileObjs could destroy the children directly, but the comment explains why collecting them first matters, so that logic stays as it is. The Chinese notice text must stay byte-for-byte identical, and so must the PlayerPrefs key "tipCount" and the `TipCount < 2` check.

Each rename touches only a local or a parameter, so no callers change. CanvasSkip is private and called with positional arguments. C# named arguments could in principle refer to `_s`, so I will quickly search the project for `_s:` to confirm nothing depends on the old parameter name. I also need every use updated inside each scope: the comparison and the switch in CanvasSkip, both Add calls and the foreach in ClearFileObjs, and the single TipsGeneralText call.

No new behaviour needs testing. A compile check plus a quick manual pass is enough. Switching canvases should still show exactly one canvas and clear curGameFile. Passing string.Empty should still hide every canvas. Clearing the file grids should still empty both grids. The notice should still appear for the first two launches, while tipCount is below 2.